Test teardown sometimes fails when it deletes the app's temporary folder. A save the app started before its services were reset may still be writing into that folder, so the recursive delete throws an IOException and a passing test goes red. Teardown should tolerate this brief overlap.

Right now, teardown in these page tests resets the IdmServices container and stops the servers, then calls Directory.Delete(Folder, true) once. The IDM view-model tests follow the same pattern. If a save the app kicked off is still finishing, files in the folder are in use or being created. The delete then throws IOException, or it hits a folder that isn't empty yet. The cause is timing, so a single blind delete is fragile. Waiting on the save itself would be cleaner, but the tests probably have no handle on that work once the container is reset.

So I'll add a shared static helper, internal so the IDM tests can call it too. It loops while the directory exists and swallows IOException with a 100 ms delay, up to attempt 50. After that the exception propagates, so a real lock still fails the test instead of hanging it. If the folder is already gone, it simply returns. Both teardowns switch to awaiting this helper.